The spreadsheet and chart components are to be calculated by the engine as one unit, with their calculatable items treated as children of the component. A chart's own traces and axis limits are plain calculatables today, so they do not fit that child model.

Today IChartCalculatable and IChartMinMaxCommon derive directly from ICalculatable. They are only markers that separate the chart's own calculatables (a trace, the limits before and after the traces) from the wrapped component's expressions. The component model is moving to an aggregate approach. It creates a wrapper for every ICalculatable item, hidden or not, before the child manager hears of it. It reports each added, removed or moved child by its wrapper, and exposes CalculatableChildren as the wrappers of the calculatables connected to the engine, in commit order. Its wrapper handling assumes every calculatable item meets a specific contract. Chart calculatables that are only ICalculatable would not meet it.

I could special-case chart items in the wrapper lookup. That would split one path into two, so instead I make both markers extend IOleBaseComponentCalculatableChild. Every class implementing them then has to satisfy that interface, and I still need to check those implementations. Tests should check three things. The chart's CalculatableChildren must include trace and limit wrappers in order. Adding or removing a trace must fire events carrying its wrapper. Limit errors must still be handled by the limits.